The property viewer component no longer compiles against the current shared model and docking code. It still refers to the older pane identifier for the property grid and to point-role and dimension-kind members that have since been renamed or merged. We need it to build again and behave as before. Showing the property grid must still open the right pane. The viewer must still react when that pane is hidden or shown. Points created or copied from the grid must still get the control role and a planar dimension. Cross-section construction points must still have their quality cleared when copied.

Today the viewer identifies its own dock pane through `Dockable.PropertyGrid.Id`. It uses that id in two places: in `EnsurePropertyGridVisible` when it asks `DockPaneManagerProvider.Instance` to show the pane, and in `OnDockPaneStateChanged` when it filters pane state events. Other components in the shell now address their panes through `DockPaneKeys` constants. The create-object conductor, for example, uses `DockPaneKeys.CreateObjectPaneKey` both to set visibility and to match `e.PaneKey`. The property grid should follow the same scheme, so I switch both uses to `DockPaneKeys.PropertyGridPaneKey`.

The two uses must stay in step. If the key passed to `SetPaneVisibility` differed from the key compared in `OnDockPaneStateChanged`, the state handler would quietly return early on every event.

The model enums have also changed under this file. `PointRole.ControlPoint` is probably now `PointRole.Control`, and `CrossSectionConstructionPoint` is probably now `CrossSectionConstruction`. I update the two places that build a new `TechnicalPoint` with the control role: the copy from a selected point and the point picked from a scan. I also update the check that removes position quality when the copied point is a cross-section construction point. That check is the one that matters behaviourally, because a wrong member would stop the adjustments from being refreshed.

For dimensions, both `DimensionKind.Horizontal` (used in the reflectorless placeholder position) and `DimensionKind.Planimetric` (used in the position with NaN mean error) become `DimensionKind.XY`. I should confirm that the enum really folded both of these into a single XY member. If it did not, I need to check that neither call site depended on a distinction between them; from the way the positions are used here, both look like plain two-dimensional local-grid positions.

Nothing else in this file needs to change. Other components move to the same key constants, some behind `OTHER_DOMAIN_VERSION` guards, and the remaining references to the old identifiers still need checking elsewhere.

Tests should pin down the following:
- Calling `EnsurePropertyGridVisible` makes the pane keyed by `DockPaneKeys.PropertyGridPaneKey` visible.
- A `PaneStateChangedEventArgs` carrying that key is handled, while one with a different key is ignored.
- Points created from a selection or from a scan carry `PointRole.Control`.
- Copying a cross-section construction point that has quality yields a position whose quality is cleared.
- The new placeholder positions report `DimensionKind.XY`.